The room-selection handler in SelectRoomP calls ToString() on SelectRoomText.text, which is already a string, when it parses the room index. This is part of a wider cleanup of redundant casts and conversions across the client. The goal is leaner code that reads more easily, with no change in behaviour.

When a player picks a room, SelectRoomP parses SelectRoomText.text to an int and uses it to index HallManager.Instance.Rooms. It does this twice: once to pass the room to MessageManager.Instance.MSG_C2SJoinroom and once to store it in Player.PlayerRoomTemp. Both places call ToString() on the text property. The property is already a string, so the call only returns the same string and adds noise. I'm dropping it in both spots and leaving the parsing, the indexing and the order of the join message and the Player assignment as they are.

I could also parse once into a local and reuse it, but that goes beyond a no-op cleanup, so I'm not doing it here. The edge cases stay the same: text that isn't numeric still makes int.Parse throw, and an index out of range still fails as before.

The same sweep removes casts that do nothing in other files, such as the float cast on BitConverter.ToSingle and the long and int casts in the socket receive loop. There is nothing new to test. A quick manual check that selecting a room still joins it and sets PlayerRoomTemp is enough.